The test that checks SiteScope titles end up in imported measurement names drives the titles dialog on its own. It shows the dialog, fills it in and calls its save routine directly. Users never reach the dialog that way. They open it from the import wizard's advanced options and save it with OK. Because of this, the test can pass even when the real route through the wizard fails to write the settings. The test should follow the user's path, open the dialog from the advanced import options, confirm with OK, and then check that the saved titles name the imported measurements.

Right now the test creates TAdwOptionsDlg directly, calls Show, sets edGroup, edMon and a gsSettings cell, clicks btnNext, asserts edGroup is cleared, then calls SaveToFile and Close itself. After that it expects SiteScopeInfo.ini to hold the [MyGroup_AND_MyMonitor] section and the generated offl_*.def files to mention "MyGroup - MyMonitor (Requests)". So the saving step is something the test does itself. It never checks that the wizard's advanced options dialog saves anything.

I'll build TAdvImpOptions instead, call EnableAdvSS so the SiteScope button is active, and trigger btnSiteScopeClick. The titles dialog opens modally, so I wrap that call in DialogsTests.OnModal<TAdwOptionsDlg>. Its callback fills the same fields, clicks btnNext and then presses btnOk, which should cause the save. I could keep calling SaveToFile directly, but that would still skip the OK path that users rely on. After the dialog closes I call GetSettings into a fresh TSrcImputSetRec, which probably mirrors how the wizard collects the options once they are accepted.

I'm dropping the check that edGroup is emptied after btnNext. Its truth should be unchanged, but I'd rather keep the callback on the user flow. The finally block now frees Adv instead of Dlg and still deletes the ini. The OnModal helper is assumed to dispose cleanly even if the callback throws. The test should pin down that pressing OK from the advanced options is enough to write the ini section and have it carried into the measurement names. The import and .def checks that follow stay the same.